The scripted player can open the AR board games, but nothing checks that SpaceWalk or SpeedMatch can actually be played from start to finish. The character-position hooks for the board-game characters seem to point at the wrong object, so a walk may never show up in game state. SpeedMatch's start-corner virtual buttons may also not be reachable from a script. I want both games to play end to end. SpaceWalk should fail on a broken path, then succeed after a retry. SpeedMatch should refuse to start until both start corners are set, then clear all its questions in turns.

Today the player wiring resolves ARBoardGameVFXManager.spaceWalkSpacemanPostion, the two speedMatchSpaceman*Postion entries and thunderGoSpacemanPosition to CharacterPart(model).gameObject. The matching animator entries use characterAnimator from the same part. So the position hook hands the game the object that carries the part component, not the transform that stands for the character. If the core managers move or read the spaceman through that field, they are probably working on the wrong object. A walk could then run against a node that nothing looks at, and results that depend on where the character ends up would be wrong. The part already exposes characterTransform, so the hook should return characterTransform.gameObject. I plan the same fix for all four entries, because they share the pattern and ThunderGo would otherwise keep the same fault.

SpeedMatch needs one more thing. The game decides whether players are set up from the start corners, which are chosen with virtual buttons. For "vbutton Left_BottomLeft press" to map to a real position, the manager's virtual button position field has to be filled. The natural source is ARBoardVariable.SPEEMATCH_STARTPOS_POSITION_DICT, so I will build that field from the dictionary rather than keep a second table of corner names that could drift.

I want end-to-end tests through PlayerRun, not unit tests on the managers. The fault sits in how the harness binds scene fields, and only a real run through OpenBoard, cards, clicks and time steps uses those bindings. The SpaceWalk test lays out Starting_v2, two footprints and a Goal. The second footprint faces left, away from the goal at (1,2), so the first run must stop short. The end-game dialog should show, and the board-game result panel must not. Then the test goes full screen, clicks OnCoreGameRetryBtnClick, turns that footprint right and plays again. The step count should read exactly 2 and the Perfect animation should show. That pins both the failure path and the retry, which a plain success test would miss.

The SpeedMatch test places twelve VuMarks. Red answers and blue questions go on the left half, blue answers and red questions on the right. Confirming before any corner is pressed must give "Players are not set up properly." That checks the start-corner rule before the happy path. Then both corners are pressed and the right character is rotated left. After confirm and the ready button, the test runs nine turns, each with one left move, one right move, a run click and five seconds. The final screen must show the end-game panel and "Turn 9". Reaching nine turns and no fewer shows that both characters walked the planned routes and cleared every question.

I have to be careful with timing. SpaceWalk gets eight seconds after the mission start and fifteen after run. I assume the animation fits in that, and I will look at it if the stuck case turns out flaky. The move lists were worked out by hand against the layout, so if a turn's order of rotate and forward is off, the test fails at the end. It does not fail at the turn that went wrong, which makes it harder to debug.

The ThunderGo fix is only covered indirectly, since no new test plays that game. I should still check that an existing ThunderGo scenario keeps passing after its position hook changes.